The registry helper code in the fenlaVik namespace uses local variable names that say nothing about their role. Examples are `rkcbtKey` and `rkcbtKeyAssoc` in the value-lookup routine, and `ot` for raw values read from a key in two other places. Anyone reading or debugging the registry access has to stop and work out what each variable holds. I want these locals renamed to clear, descriptive names so the code reads at a glance. Behaviour must stay exactly the same: same keys opened, same values returned, same logging.

The lookup routine swaps slashes for backslashes in `sKey`. It then picks a hive from `eRegistryRoot` (CurrentUser, LocalMachine or ClassesRoot) and stores it in `rkcbtKey`, returning null on the default branch. It opens the subkey through `OpenRegKeyEx` into `rkcbtKeyAssoc`, returns null if that fails, and otherwise returns `GetValue(sItem, null)`. The meaning of the "rkcbt" prefix is unclear, and "Assoc" hints at file associations even though the routine is generic. Two other spots read a value into `ot` and convert it with `Convert.ToString` only when it is non-null. One of them feeds `retVal`. The other feeds `sValue`, which goes into the "ACCA status" debug message before `REGKEY_CONTACTCARD_ENTRY` is overwritten as a DWord.

I'll rename the hive variable to `rootKey`, the opened subkey to `itemKey`, and both `ot` locals to `value`. I'm keeping this to a rename rather than also tidying the switch or folding the null checks. Restructuring would mix behaviour risk into what should be a purely cosmetic change. Before using `value`, I need to confirm it doesn't shadow a field or parameter in those methods. It also must not collide with anything else in the same scope, though it's a plain local, not the contextual `value` keyword of a property setter.

All the renamed names are method locals, so nothing outside these methods needs to change. Callers, the catch blocks, the null returns and the log text stay as they are. A test would pin down that the lookup still returns null for an unknown root or a missing subkey, and that the string-reading paths still yield the converted value or leave it unset when the entry is absent.